When the game-center package request fails or the server answers with a non-success status, the package is still recorded as claimed. The player then can never receive it. Only a real grant with status "1" and a data array should mark the package as taken.

Right now onGotPackageData writes the "gamePackage_" + packageId preference, holding MD5Code.Encode("1"), as soon as the callback fires. That happens before the JSON is parsed or the status is looked at. So an error reply like status 0, which shows the "无效的操作!" alert, still stores the claim flag. Later offers of the same package then probably get skipped, even though nothing was given. The fix is to write the flag only inside the branch where status equals "1" and jd["data"] is an array, just before the rewards are handed out. I'm not adding a separate rollback on failure, because moving the write keeps the flag tied to the grant.

Tests should check two things. After a failed response, no "gamePackage_9" entry is saved. After a good response, the coins are granted and the entry exists, and on a second run the package is refused and the coin count stays the same. The CD-key failure path should also leave the "gamePackage_" key unsaved. Whatever reads this flag elsewhere probably needs a look to confirm it only cares whether the entry exists.